The monthly bills and receipts mishandle two cases. A client's uninsured charges (その他費用) are not printed as their own section: the detail rows read only the insured lines. Separately, a client whose first actual-results row is 0 is treated as having no visits and is left out of the page count, and a line with no actual row at all can be billed anyway. Both printouts should show a blank row, the heading and each charge with its amount, and should include every client who has visits.

Both printing forms, Demand01 and Demand02, build their detail rows the same way. They fill insured arrays (ServiceNumber, ServiceName, ServiceTanka, ServiceKaisu, ServiceKingaku) and uninsured arrays (OtherServiceNumber and the rest), then set LineCount to insured lines plus OtherLineCount. The detail drawing, however, indexes only the insured arrays by Lcnt. So any row past the insured lines draws an empty insured slot instead of the charge. In Demand01 the page loop also skips a row unless ServiceKingaku or OtherServiceKingaku at the same index is non-zero, which compares two unrelated arrays at a shared index. The comments say DrawDetail places the uninsured header from the split, yet LineCount leaves no room for a blank row and a heading.

My fix keeps one row index and splits it. Rows at or above LineCount - OtherLineCount read the uninsured arrays at Lcnt - LineCount + OtherLineCount. Rows below that read the insured arrays by Lcnt. When there are uninsured lines, LineCount grows by 2 + OtherLineCount, which leaves a blank row and a heading row between the two groups. When there are none, nothing is added, so clients without charges print exactly as before. In Demand01 the draw condition becomes: an insured amount is non-zero, or the row is the heading or in the uninsured block. The blank row then counts toward the page but draws nothing. I prefer this to merging the two sets of arrays, because both the totals (ServiceKingakuTotal, OtherServiceKingakuTotal) and the heading placement depend on keeping them apart. OtherLineCount also has to be reset per page in both forms, or a previous client's count would shift the split.

The missing client has a separate cause. DataCheck in Demand02, and its counterpart in Demand01, loops over the client's rows but always reads item 0 and overwrites the result. The total is therefore the first row's 実績合計. For 佐藤, whose first line was done 0 times and the second twice, that gives 0, and he probably gets treated as having nothing to bill. Summing across every row fixes this.

Demand01's SetArray has a related gap. Jisseki is set only inside the Cnt4 > 0 branch, so a line with no actual row keeps the previous line's count. I reset it to 0 before the lookup so such a line bills nothing.

The edge cases are: a line with 実績合計 0, a line with no actual row, null 実績合計 (still skipped), and a client with charges but no insured lines. In that last case the split puts the blank row at index 0. I should check that page breaks across NowLineCount still behave when the extra two rows push a client over a page.

For tests I add to the shared base a fixture for 佐藤: three lines, one done 0 times, one twice, one with no actual row. He should bill only 生活援助２ 179x2=358. Demand01 gets a focused test for the line without an actual row. A shared check runs against both forms. It gives 鈴木 an uninsured 500 done twice, so his total becomes 3928, and expects three pages, with the page box reading 1/3. It then renders with and without the その他費用 checkbox and compares pixel hashes of detail rows 0–3. On 鈴木's page, rows 0 and 1 must match and rows 2 and 3 must differ. 山田's page must be identical in both renders. In row 3, the amount column from LMargin + 155 must differ between the two renders, which shows the amount is actually drawn.